The element, glazing and dialog-tracking code carries redundant local copies: `roFinal` and a per-iteration `local` variable. These exist only to work around lambda capture. They add noise and suggest a capture problem that C# does not have. Remove them without changing behaviour.

In the element-editing path, `ro` is assigned before the dialog is built and is not reassigned before `new ElementDialog(...)`. `roFinal = ro` then copies it so the `Saved` handler can pass it to `CommitElement` and `PredictionLog.Record`. A closure over `ro` would see the same reference, so the copy adds nothing. I still need to check that nothing later in the method reassigns `ro` before `Saved` fires. If it did, the copy would matter, and removing it would change which object gets committed and logged. The glazing handler in the scantling panel has the same copy. Its comment claims the copy is needed so the inner handler can resolve the object, which is misleading, so I drop both the comment and the copy.

The `ElementDialog` loops copy the loop variable into `local` before `Track`. Since C# 5, a `foreach` variable is fresh on each iteration, so capturing `c` or `d` directly is correct. The null checks on `ro` and the `isNew`/`_havePred` gating stay exactly as they are. A test should confirm that saving a new element or window still records the prediction against the selected Rhino object and sets the user string on it. It should also confirm that changing each tracked control still fires its own callback.